On the play settings page, the "auto open video window" and "start on boot" checkboxes do nothing when toggled. Ticking or unticking them should turn the matching setting on or off. Merely opening the page must not save or change anything.

The page's code-behind currently only calls InitializeComponent and sets DataContext to the PlaySettingsViewModel. Nothing links the AutoOpenVWin and BootStart checkboxes to the view model's SetAutoOpenVWin/ClearSetAutoOpenVWin and SetAutoOpen/ClearSetAutoOpen commands. I'll add Click handlers that read IsChecked and run the set command when it is true, otherwise the clear command. I'm choosing Click over Checked/Unchecked because those also fire when the binding sets the initial state as the page loads. That would run the commands and save settings the user never touched. Click fires only on user interaction. The handlers need RoutedEventArgs, so System.Windows has to be imported.

The XAML still needs Click="AutoOpenVWin_Click" and Click="BootStart_Click" wired on the checkboxes. I'll check that those commands accept a null parameter. A test should confirm that loading the page leaves the settings unchanged, and that each toggle runs only the matching command.